When a region's bridge (the barrier) finishes and the player removes it, the time the upgrade took should be reported to analytics from that region's own stored play time. This matters because the reported figure should reflect that region, not another region or an empty value.

The farm test already covers finishing the bridge after time away. It pauses the app, moves the saved barrier end time for CropsCorn back fifteen minutes, restarts, runs, taps removeButton, and checks that the barrier is unlocked and the patches are replaced. It never checks what gets reported. The bridge delta time is now stored per region, under PLAYER_KEY_BRIDGE_UNLOCK_DELTA_TIME with the continent and region appended, and cMasterPrefs reads it for the selected region. The Bridge1_Upgrade_Time event should therefore be built from that per-region value.

I will extend the existing scenario rather than write a new one. I store 2400 seconds, which is forty minutes, under the CropsCorn key before Start. Then I assert that Analytics.Sent contains Bridge1_Upgrade_Time with a "values" entry of "60 mins". The rest of that total probably comes from the reporting code's own arithmetic, which I still need to confirm.